The change-management service that approves, rejects and clears item statuses in an environment still calls layers "package groups" when it handles item types. The shared change model now names that item type Layer, so this service no longer lines up with it: it does not match the status model, the stored ItemStatus records or the comparer. Approving or rejecting a layer, checking layers under a collection, and clearing a layer's statuses must all work with the Layer type. That way, layer statuses that are written, read and deleted refer to the same records.

Today this service switches on the item type of each incoming change. Package changes go to SavePackageStatus and package-group changes go to SavePackageGroupStatus. When statuses are cleared, a package goes to DeletePackageParentsStatuses and a package group goes to DeleteLayerParentsStatuses. The same enum member also appears in three other places: when it propagates sibling statuses with SaveSiblingStatus, when it checks whether a collection holds approved layers that are not rejected in this environment, and when it calls _itemStatusWriter.DeleteStatus for the layers above a package or layer. Every one of those uses names ItemType.PackageGroup.

The shared change model declares ItemType as Package, Layer, Collection, EntityPackage, EntityLayer and EntityCollection. It has no PackageGroup member. This service is written against the old name, so it probably no longer compiles. It would also disagree with anything else that now says Layer. The item status store is one example: its DeleteStatus removes records by matching both Type and Id, and ReadStatus looks them up by Id, Type and Version. A status saved under one name and deleted or read under another would be left behind or not found, so the name has to be the same everywhere.

The fix is to use ItemType.Layer at each of these places: both switch cases, the sibling-status calls, the rejected-layer check in the collection approval guard, and the two DeleteStatus calls for layers. I am keeping the method and variable names SavePackageGroupStatus and packageGroupChanges as they are. Renaming them would be cosmetic, would make the change larger, and they are private to this service. DeleteLayerParentsStatuses already uses the layer wording. I could add PackageGroup back to the enum as an alias, but that would give layers two names again, which is the very disagreement this work is meant to remove.

One edge case is layer status records that were already persisted. If the enum is stored as a string, records written as "PackageGroup" would no longer deserialize as Layer. If it is stored as a number, they probably still line up, because Layer sits second, right after Package. I still need to check how the store serializes ItemType and whether existing ItemStatus.xml files need migrating. Other callers that still use PackageGroup, such as controllers, the dashboard model or the front end sending the type name, also need a look. They have to be updated together with this service.

Tests should confirm four things. A layer change with status Approved is routed to the package-group handler and saved with type Layer. Approving a collection fails when it contains an approved layer and no Rejected change of type Layer exists for that layer in this environment, and it succeeds once such a change does exist. Clearing a package's statuses removes the Layer-typed statuses of the layers that contain it, and leaves statuses of the same id under a different type alone. Clearing a layer's statuses removes the Layer and Collection entries above it.